In the built game scene, a swipe toward a monster does nothing to the player's target: the UI has one plain touch event generator and nothing configured for targeting. Players should be able to swipe toward another monster to retarget it, while dragging still scrolls the camera. This should be checkable from a test by swiping on a named touch area.

Today the scene builder creates a single Game_TouchEventGeneratorUI child named "TouchEventGenerator" and leaves its event type unset. ActorTargetingSystem only gets its game_camera_ reference. So a touch can serve as one kind of input at most, and nothing tells the targeting system how far off the swipe direction a monster may be and still count. I will split the touch input into two areas, "ScrollTouch" and "TargetingTouch", and set event_type_ on each to TouchEventType.Scroll and TouchEventType.Targeting. I prefer that to one generator that guesses the intent, because each area then has a stable name that a test command can aim at. On the targeting system I will keep the child in a local and also set its "angle" field to 45 degrees, with a comment on what that means.

Other parts have to change too. The command runner needs a swipe command that presses on a touch area, runs a frame, moves, and releases. It also needs a test. Placing one monster to the camera's right of the player and the current target to its left, then swiping right on TargetingTouch, should make the right-hand monster the target. I should probably also check that nothing still looks up the old "TouchEventGenerator" name.